Several DrawImage overloads on our graphics wrapper accept an ImageAttributes argument, and one also accepts an abort callback, but both are silently ignored. Callers who pass color matrices, remapping or transparency keys get plain, unmodified drawing, and the callback is never used. Separately, constructing the wrapper in non-static mode fails at once, because it tries to create an empty zero-by-zero transient bitmap, which the framework rejects. These wrapper methods should behave exactly like the Graphics methods they mirror, and non-static construction should succeed so the transient drawing surface can be used.

The class wraps a System.Drawing.Graphics held in graphicsObject and exposes a pass-through method for each DrawImage overload. Most of them forward every argument. Four do not. The PointF[] overload with ImageAttributes, the PointF[] overload with ImageAttributes and a DrawImageAbort callback, the Point[] overload with ImageAttributes, and the Rectangle-destination overload with float source coordinates and imageAttrs all call the shorter Graphics overload that leaves those trailing arguments off. They compile, and they even draw, but the image ends up unmodified. That is probably why nobody has noticed: the output looks roughly right unless the attributes matter.

The fix for each is to forward the extra arguments to the matching Graphics.DrawImage overload. All four target overloads exist on Graphics with these same parameter orders: destPoints, srcRect, srcUnit, imageAttr, with callback last where it applies, and destRect, srcX, srcY, srcWidth, srcHeight, srcUnit, imageAttrs for the float form. I'm keeping the wrapper's signatures unchanged, so callers don't need to touch anything. I briefly thought about removing these overloads so callers wouldn't rely on broken behaviour, but a pass-through wrapper should mirror the API it wraps, and forwarding the arguments is both the smallest and the most faithful fix. A null imageAttr is accepted by Graphics and acts like the shorter overload, so callers who pass null see no change.

The constructor problem is separate but sits in the same class. When isStatic is false, it creates transientImage as a Bitmap of width 0 and height 0 and then calls Graphics.FromImage on it. System.Drawing throws an ArgumentException for non-positive dimensions, so every non-static instance fails during construction. The smallest valid bitmap is 1 by 1. That is enough to get a Graphics object and set the InterpolationMode and SmoothingMode that follow. I'm assuming the transient image gets resized or replaced before real use, but I still need to check where transientImage is later used. If any code relies on its size being zero, for example to mean "not yet initialised", that check would now see 1 by 1 and need to change.

For edge cases, the DrawImageAbort callback is now actually called by GDI+ during drawing, so a callback that returns true will cancel the draw. That is the documented behaviour, but it is new for our callers. Attributes that were previously ignored, such as a colour key, will now change the output of existing call sites. That is the intended outcome, but any reference images or snapshots built from the old output may need updating. I should look for other overloads in the file that take attributes or callbacks and still drop them. The ones I can see near these look correct, but the rest of the DrawImage family deserves a scan.

No other files need to change, because the public signatures stay the same.

Tests should pin down both fixes. For the overloads, draw a solid-colour bitmap through each of the four fixed methods with an ImageAttributes that maps that colour to another, or that sets a colour key, and then check pixels on the target to confirm the attribute was applied. For the callback overload, pass a callback that records it was called, and another that returns true, to confirm cancellation reaches GDI+. For the constructor, building a non-static instance should no longer throw, and its transient graphics should have NearestNeighbor interpolation and no smoothing.